The skin-change notice on the main form slides up by 24 pixels and back down when a skin is picked, but its placement isn't right. At rest it should be fully hidden just below its container. At the top of its slide it should be fully visible. It should always sit right of the side bar, never over it.

The form tests already follow the notice animation. Label6 starts with empty text, rises to a highest Top of 566 - 24 while Timer3 runs, and then settles back at 566. They never check what those numbers mean against the layout. Top 566 only hides the label if its parent's client height is at most 566. If the label's peak plus its Height goes past that client height, the bottom of the notice gets clipped. Nothing checks the horizontal side either, so the label could drift under or over Panel2. I will keep the animation constants, since the tests pin 566 and 24, and fix the layout around them, probably in the designer settings for the label or its container.

I will add a small shared helper that asserts two things. First, Label6.Top is at least its parent's ClientSize.Height, so resting exactly on the edge counts as hidden. Second, its left edge, mapped through screen coordinates into the form's client space, is at or beyond Panel2.Right. The mapping is needed because Label6's parent may not be the form. I will call the helper before the click and after the slide ends. I will also assert that the peak plus the label's Height fits within the parent's client height, so the notice is fully shown while up.